The delete-selection code in the ORDesigner text editor handler uses opaque local names such as text2, text3, text4 and num2. This makes the string-splicing logic hard to follow and review. Please rename these locals so each one plainly says what it holds. Behaviour must not change: same resulting text, same caret position.

The handler reads the TextBox from textEditor.EditorControl and stores its full text in text2. It computes num2 as the number of characters after the selection. It then fills text3 with the part before SelectionStart when selectionStart > 0, and fills text4 with the part after the selection when num2 > 0. Finally it assigns text3 + text4 back and restores SelectionStart. The comments already explain the intent, but the names force a reader to work out that text3 is "before" and num2 is "after length". I'll rename them to fullText, afterLength, before and after. I'm leaving the selected-text local alone, since it isn't what makes the splice hard to read.

This is purely a rename. I won't touch the guards, the Substring bounds or the caret restore. The zero-length selection case, which removes nothing, stays exactly as it is. Nothing outside this block refers to these locals. A test should pin the existing behaviour: for 10 characters with the selection starting at 3 and length 4, the result is the first 3 plus the last 3 characters, and the caret ends at 3.